The chat-row builder in the club chat panel, AddChatMessageItem, copies its ChatMessage parameter into a redundant second variable, msg2. The locals it then reads into are named _user and _id, which look like private fields. That makes the method harder to follow than it needs to be. It is one of several places in the client with copied parameters and vague local names like this, and they should be cleaned up together. The method should read clearly, with meaningful local names and no needless copies, while each chat row behaves exactly as it does today.

Today AddChatMessageItem assigns its msg parameter to msg2. It pulls the sender into _user and the message id into _id, and keeps message as it is. The rest of the method reads through msg2 and _user. That covers the item ID, the placeholder-or-profile branch on a null sender, the avatar's SetAvatarID call with msg2.SenderID, and the click delegate that opens the profile dialog with the sender ID and a ReportInfo built from the message text. It also covers the final check that shows the translate button unless the sender is the system user.

The copy into msg2 adds nothing. msg is a parameter that is never reassigned, so the click closure captures it just as well. Capturing it directly changes neither the value the delegate sees nor the object it reads SenderID and Message from. The underscore names _user and _id read like members of the class, which is misleading inside a method body. So I plan to drop msg2 and use msg everywhere, and to rename _user to sender and _id to id. I could keep msg2 and only rename the others, but that leaves the copy in place with no purpose behind it.

The null handling must stay the same. A missing sender still gets the placeholder branch. The translate-button condition still short-circuits on sender == null before comparing sender.ID against GameConstant.SYSTEM_ID as a string. The timestamp and color-alternation code does not touch these names. I also want to check that no other member of the class is named sender or id, so that nothing is shadowed.

The same kind of cleanup fits the sibling views with similar leftovers, such as the challenge history list's copied detail parameter and its accompanying comment. Those renames are independent of this method. For tests, the behavior to pin down includes a message with a null sender, which shows the placeholders and the translate button. It also includes a message from the system sender, which hides the button, and an ordinary message, where clicking the avatar opens the profile with that message's SenderID and text. Each of these should work exactly as it did before.